The device platform SDK that our device converter builds against now publishes its types under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. This affects Core.Device, DeviceObject, Core.Components, TaskConfig and related namespaces. Our code still refers to the old names. Once the new SDK is referenced, these references no longer resolve and the solution stops compiling. Every reference to the old root needs to point at the new one, including the fully qualified ones written inline. The converters' behaviour must not change: device-count checks, connector lookups and validators should work exactly as before.

This handler checks whether adding a device under a parent connector would exceed the allowed count. It imports _3S.ElreVia.Core.Device and _3S.ElreVia.DeviceObject. It also spells out _3S.ElreVia.DeviceObject in full in several places: for ConnectorRole.Child when it fetches the new device's connector, for ConnectorRole.Parent in CheckDeviceCount, for the IDeviceDescription parameter type, and for the cast to IConnector7 that it passes to Util.ConfigDataSharer.GetMaxVal. With the SDK now under PELTELOR.ElreVia, none of these resolve.

The fix is a straight rename of the namespace root. One alternative would be a using alias such as `_3S = PELTELOR`, which would keep the qualified names compiling. I'm not doing that, because it keeps a stale name alive and hides the real dependency. Another option is to drop the qualification and rely on the using directives. That could be cleaner, but the qualified form is probably there to avoid name clashes with PelreLin.FenlaRex types, so removing it changes more than the rename requires. I'll keep each reference fully qualified and swap only the prefix. That keeps the edit mechanical and easy to review.

The same has to happen everywhere the old root appears. The device-type helper's GetConnector and GetConnectors signatures take ConnectorRole, and its EtherCAT connector checks use it too. The FoETaskValidator uses the TypeGuidAttribute, IDeviceIdentification, IDeviceObject, SystemInstances, ITaskObject and IPSNode. The expected-device-type handler's TryGetConnector uses IConnector7, and one of its doc comments mentions the old DeviceIdentification path. I'll update the comments as well so nothing still points at _3S. Generated files may also embed the old name and still need a look. A final search of the whole solution for "_3S." should come back empty. The project references themselves also need to point at the renamed assemblies.

Behaviour should stay exactly the same. The existing logic here is untouched: the early return when the new device has no Child connector, the false result when the parent connector is missing, and the fallback to GetMaxDevices when the configured maximum is -1. A test should pin this down. It should cover a parent with a configured limit, a parent with a -1 limit that falls back to the connector maximum, and a child description with no Child connector. Any types that are persisted or looked up by name, such as the TypeGuid-tagged validator, should still be found at runtime, so I'll also check that the validators still register.